The routine that backs up an existing file and then writes the resource out is wordier than it needs to be. It keeps a one-use local for the timestamp and fully qualifies a file-mode enum that the rest of the method uses unqualified. I want it tidied without changing what it does.

Right now, when `path` exists, the method takes `DateTime.Now` into a local `now`, formats it as "yyyyMMddHHmmss" into a second local `name`, and copies the file to `path + "_" + name` with overwrite set to true. Neither local is used again, so I can fold the formatting straight into the `File.Copy` argument. The stamp format and the overwrite flag stay exactly the same, so the backup name is still second-level, as the existing comment says. I'm not widening this into a change to how backups are named. Opening the stream spells out `System.IO.FileMode.Create`, while `File`, `FileStream` and `BinaryReader` are already written bare. That means `System.IO` is probably imported, and plain `FileMode.Create` will resolve.

Nothing else has to change, because the method's behaviour is unchanged. A test should check three things. When the file already exists, a backup file named with the fourteen-digit timestamp suffix appears next to it. The target is then recreated with the resource's contents. When the target doesn't exist, no backup is made.